Config tables are text files with decimal values written like "0.5" or "1.25". They load fine on an English machine. On a device whose system language uses a comma as the decimal separator, such as German or French, the skill effect config and the other configs read those numbers wrongly or throw a format error. Damage constants, buff hit rates, EP return values and similar fields then come out wrong or fail to load. Parsing has to give the same result on every device, whatever the user's locale.

The parse code for each skill effect row in ImpSkillConfig splits the line into strs. It turns the float fields buffHitRate, skillConst, skillBaseHurt, skillPerValue, skillVam, skillEPRet and targetEPRet into numbers with Convert.ToDouble and no format provider. That overload uses the current thread culture. Under a comma-decimal culture "0.5" is either read with the dot as a group separator, giving the wrong value, or rejected. The data files are written with dots, so the culture the parse runs under has to be fixed rather than taken from the device.

The fix is to pass CultureInfo.InvariantCulture to every floating-point conversion and add the System.Globalization using. I could set the thread's CurrentCulture to invariant once at startup. That would change formatting everywhere else in the game too, and it would be fragile if any loader runs on another thread. A per-call provider keeps the loaders right by themselves. Convert.ToInt32 calls on integer fields such as buffIds and callUnitFigureId are probably harmless for plain digit strings, so I leave them alone. The empty-string fallback "0" still parses the same under invariant culture.

This is generated-looking boilerplate repeated across many config classes. So the same change goes into every loader that parses doubles or singles. In the related ones I'm touching, that means FightConstParam, PropTypes, MonsterConfig (including the propValues array), ImpSkillTriggerCondtionConfig, BuffConfig, BuffStateFuncConfig (scale and color), TrajectoryConfig (speeds and offset arrays) and BattleInitConfig (camera positions and offsets). The array elements use Convert.ToSingle on split substrings, and they need the provider just as much. The code generator that produces these classes probably needs the same fix too, or the next regeneration will undo it. That still needs a look.

A test should set the current culture to something like de-DE, load a row with values such as "0.25" and "1.5", and check the parsed doubles and floats exactly. It should run once with the parsing as it is now, to show the failure, and once after the fix.